The master page type is still named LORMETEC_Future even though the product is KSZH, and redirects to the start page use the lowercase "winiksz_szoc" path while the folder is WinIKSZ_Szoc. Code should refer to the KSZH master page and one consistent start-page path.

Right now this page casts Page.Master to LORMETEC_Future and stores it in MyMasterPage. When getUser returns a user, it redirects to "~/pages/winiksz_szoc/Start.aspx". The same lowercase path appears in several other redirects, while the folder and namespace (kozszolgalati.pages.WinIKSZ_Szoc) use WinIKSZ_Szoc. On a case-insensitive host that works. It is still inconsistent, though, and could break if the app is ever served somewhere case-sensitive. The master page class is being renamed to KSZH_Future, so every cast and static reference such as SESSION_CONNECTEDTELEPULES must follow the rename, or the build fails.

I'm renaming the type rather than aliasing it, because a leftover alias would keep the old name alive. I'll bring every Start.aspx redirect to the WinIKSZ_Szoc casing. The redirect logic itself stays as it is: Response.Redirect without a second argument still ends the response before the sign-out and cookie handling. For testing, the page should load under the renamed master without an invalid-cast error, and a found user should land on WinIKSZ_Szoc/Start.aspx. I still need to check the .master markup and any remaining LORMETEC references.